The robo-invincibility power-up script has accumulated small bits of noise: a component fetched twice in a row, a stray double semicolon, a pointless multiply by one and a cast that looks unneeded. They make the blink and message code harder to read and review. I want it tidied so it reads plainly, with invincibility, blinking and the power-up message behaving exactly as they do now.

When the power-up starts, the code stores the TakeConsumableEvent component in a local, then calls GetComponent again just to set enabled, and then uses the local to rewire useEvent to OnUseItem. I'll set enabled through the local instead. If the component is missing, both forms throw at that point, so nothing changes there. In the blink branch, the time line ends in a double semicolon, and transparancy is computed as (1 - time) * 1.0f. The multiply does nothing, so plain 1 - time gives the same value. The comment's figures, time about 0.952 and transparancy about 0.048 right after the reset, still hold.

The message assignment casts the result of ShowMessageOnPowerupUsed.ShowMessage() to InfoMessage. I'll drop the cast, but first I need to confirm that ShowMessage really returns InfoMessage, or a type assignable to message. If it returns a base type, dropping the cast won't compile and the cast has to stay. The same kind of tidy-up is going into the bullet tracer's circle and distance math. A check should confirm that the consumable event is enabled and fires once per use, that the blink fade values are unchanged, and that the message still appears.